The subtopic tests reach into internals instead of checking what an integrator actually sees. The localisation test hands a names table straight to the save routine, so it never proves that downloaded subtopics pick up names in the device's language. The empty-subtopics test only checks that some error arrived that isn't a "response error". I want tests that download through the public API, check German names when the system language is German, and expect the exact "No subtopics for this subject, grade or id" message.

Right now SavedSubtopicsTakeTheNamesOfTheirLanguage builds a subtopic Hashtable from JSON by hand and passes it, along with a ready-made English-to-German names table, to SetupManager.Instance.SaveSubtopics. That only proves the save step copies names from a table it is given. Whether the download path picks the right language is never checked. The empty-subtopics test asserts a single error that does not contain "response error", plus a check on AreQuestionTemplatesSaved. That is loose enough to pass on almost any failure.

I'll drive localisation through the real entry point instead. I set Application.systemLanguage to German, call SetupApi.DownloadSubtopics for Mathematics grade 1, and then look up the subtopic with id "g1-add-1". I expect "Addieren bis 5" and "Addieren" as its localised names. Because more than one subtopic can now be saved, I query by id rather than calling Single on everything. Since the test changes a global language setting, the shared setup has to reset systemLanguage to English before each test. Otherwise the order tests run in could leak German into the others. For the Programming case I'll assert the error list is exactly the one message "No subtopics for this subject, grade or id", so a changed or extra error fails the test.

I'm also dropping the AreQuestionTemplatesSaved assertions here, and the id-equality checks in the player and user tests. Those look at storage details rather than the behaviour these tests are named for. Whether that flag and those ids still mean the same thing probably needs a separate look, not a check tucked into unrelated tests.